On the first click of the side-window toggle button (btnShowTC1), the background worker gets False, so the side window does not widen. The worker should get the state being switched to, so the first click opens the side window and later clicks alternate.

Right now btnShowTC1_Click passes ausfahren to bgw.RunWorkerAsync and only then flips the flag. So the worker always acts on the state from before the click. The first click sends False, and the side window probably stays where it is until a second click. The fix is to pass the value the flip is about to produce, Not ausfahren. I leave the flip line where it is. I don't move the flip above the call, because RunWorkerAsync throws InvalidOperationException while a previous run is still busy. With the call first, a throw leaves both the flag and the caption unchanged. Flipping first would leave the flag out of sync after a busy-time click.

The caption logic toggles on its own text and not on ausfahren, so it needs no change here. The comment above the call should say the worker now gets the value after the flip. A test should check that the first click hands True to the worker and the window widens, and that the next click hands False. It should also check that a click while the worker is still busy throws and leaves ausfahren and the caption as they were. The DoWork handler probably reads e.Argument as "widen". That still needs a look to confirm True means widen.